The printer list in Settings does not say enough about each printer. When a printer is connected, its entry should state how many CallaVia addresses it is shared with, or that it is not shared. It should also say so when a printer is not connected to this PC, when it saves jobs as PDF into a folder, or when it is hidden from CallaVia. Each line is needed in both English and Danish.

UiText returns its translated interface strings through Pick, which chooses between the English and the Danish wording. Right now it has PrinterNotConnected, a short label, and PrinterNotConnectedHelp, a long explanation. It also has ShareWith(server), used for the checkbox. The printer rows are probably changing elsewhere to show a status line, and these texts don't exist yet. I need a "not connected to this PC" phrase, a "saved as PDF in the folder" lead-in for the hotfolder path, a "hidden from CallaVia" label, and SharedWith(server) to go with ShareWith.

The first line of a connected printer's entry depends on a count, so I want CountShared(count). When the count is 0 it should reuse the existing NotShared text rather than say "Shared with 0 addresses". When the count is 1 it needs the singular ("address", "adresse"), and otherwise the plural ("addresses", "adresser"). I'll concatenate the number directly, the same way the connection count already does. A test should pin down CountShared for 0, 1 and 2 in both languages. It should also confirm that 0 returns exactly NotShared. Whoever builds the printer rows still needs to look up which of these texts each row uses.